The document views still live under the Mikro v15 namespaces, but the integration has to target Mikro v16. The count sheet header view should move into the v16 DocumentViews namespace and use the v16 work objects, business views and validators. Its field-level validation attributes no longer apply and should be dropped, so the view binds cleanly against v16.

The count sheet header view sits in ErpEntegration.Mikro.v15.ViewObjects.DocumentViews and imports the v15 FObjects.Work, BusinessViews and Validators namespaces. Its SayimTarihi, DepoNo and SayimEvrakNo properties read and write Header.sym_tarihi, sym_depono and sym_evrakno, and each carries a ValObj attribute naming that DbField. The whole ViewObjects tree is moving to v16, and sibling views such as ServisFormuView are moving at the same time. If this class stays on v15, it ends up split from the base types it builds on once those types live under v16.

I am changing the namespace and usings and leaving the property bodies alone, so the Header mappings stay as they are. The ValObj attributes on these three properties are coming off, the same way they are in ServisFormuView. The Validators using stays, because other code in the file may still need it, and I still need to check that. The v16 Header type probably still exposes the sym_ fields under the same names, but I should confirm that against the v16 FObj. A test should show that the view compiles under v16 and that setting each property round-trips through Header.